The alliance research institute (building 6) has no automated coverage for two J19 flows. The first is upgrading a technology from the full list opened by "check all": a defence technology whose points are full should go up a level, its next level should start from zero points, and the server should keep the result. The second is donating silver to the target technology through the slider popup, which should add one point per donate_base silver of the institute's current level. Tests are wanted for both, so that regressions in the technology page, list, upgrade popup or donation path show up.

The existing J19 tests in JobsAllianceTests follow a fixed pattern. They call EnsureMember, enter the alliance scene, tap a building by index, wait with GameSession.Until for a UI path to appear, and finish with BackToCity. One existing test checks that a typed amount above what the donate popup allows gets cut. No test covers the research institute's technology page, its list or the upgrade path. I'm adding two Facts that use the same helpers: TapBuilding, Tap, Text, Shown, Type, and HostScene.Show for diagnostics.

For the upgrade test, I open building 6 with the "union_research" key. I first wait for the top info name label to read I18N.T("union_research_101"), which tells me the target technology has loaded. Then I tap Bottom/Btn_CheckAll and wait for the calendar grid entry 10301 to show up as a sign the list is populated. The test has to be rerunnable against a persistent server. If 10201 is still listed, I assert its bar reads "1000/500", which I take to mean the points are full, then tap it and press Btn_Upgrade. If it is gone, an earlier run already upgraded it, so I skip that branch. Either way I then wait for 10202's GothBar and assert level "1" and "0/1000". That pins down that the next level's points start from nothing. I close the calendar and technology pages explicitly before BackToCity, because BackToCity probably does not dismiss stacked alliance pages. That is worth checking.

For the donation test, the risky part is computing the expected gain. I read the current points from SliderInfo/Lbl_Num by taking the part before "/" and stripping thousands separators. The price comes from config: I call ConfigMgr.getValue with the institute's level from m_My_League_Castle.Build_Dic[6u], the "donate_base" column and the "union_build_academy" table. I avoid hardcoding the price because it varies by level. I type three times that price into Input_Num so the donation is an exact multiple and the expected result is points + 3 with no rounding. Then I tap Btn_Donate.

To show the server really kept the donation, rather than the client just updating its view locally, I leave to the city, re-enter the alliance scene and reopen the institute. Then I wait until the label starts with the new total followed by "/". I guard against a null label while the page is loading. Ending the match with "/" stops a prefix like 13 from matching 130.

Edge cases: the donation test assumes the castle has enough silver for three points and that the target technology isn't already full. If either doesn't hold, the popup would probably cut the amount, as the existing J19 rule test shows. The upgrade test depends on 10201 being seeded with full points. If the fixture or server changes, the "1000/500" assertion is where it would fail first.